When `GetObjectList(fields, filter)` is called on the token API, the requested field set is silently ignored. Every field of each `Token` comes back, just as with the filter-only overload. Callers who pass a field set expect a response limited to those fields, and the overload should honor that while still applying the filter.

Right now `GetObjectList(HashSet<String> fields, SearchFilter filter)` calls `((GroupMgmtClient)client).List<Token>(PATH, RESPONSE_LIST_TYPE, filter)` and drops `fields` entirely. The inline comment even admits it behaves like the SearchFilter-only overload. So the fields parameter is dead weight, and callers get full objects when they asked for a projection. The fix is to forward both arguments to the client's `List` call, passing `fields` and then `filter`. I'm relying on `GroupMgmtClient.List` having an overload that accepts both a field set and a filter in that order, and I still need to confirm that exists with the expected semantics. I'll also replace the outdated comment.

For edge cases, I need to check how that client overload treats a null or empty `fields` set. Ideally it falls back to returning all fields rather than an empty projection. A test should call the method with a small field set plus a filter. It should assert that the outgoing request carries both the field selection and the filter criteria, and that the returned `Token` objects populate only the requested fields.